Reading the endpoint access control posture through AmtNetworkAccessControl should cache only a successful result. A failed read, such as NOT_PERMITTED while EAC is disabled, should not stick. Once EAC is enabled, a later read must reach the device and return the real posture.

GetPosture keeps the posture and its hash so that repeated calls do not go back to the device. The fault to guard against is a failed call being kept as well. If it is, a read made while EacEnabled is false stays NOT_PERMITTED with a null posture even after EAC is turned on. I think the cache should be filled only when the call returns SUCCESS. It should not store whatever the first call produced. A failure should leave the cache empty so the next call asks the device again. ClearCache should still drop a stored success.

The test drives the simulated device's EacEnabled setting through three steps. With EAC disabled, the first read gets NOT_PERMITTED and a null posture. With EAC enabled, the read succeeds. With EAC disabled again, the read still returns SUCCESS and the same array instance, checked with Assert.Same, which proves the result came from the cache. After ClearCache, the next read reaches the device again and gets NOT_PERMITTED.